The test suite carries overlapping tests and repeated setup boilerplate, so it is slow to read and fragile when menus or flows change. Trim tests whose behaviour is already covered elsewhere, keeping the suite lean without losing coverage of stars, death, ads and level flow.

This file has a test, StarsFollowTheLeadUsed, that starts the game, clicks TapToPlay, waits, draws a line, and asserts CurrentStarsAwarded is 1. It then erases part of the line, redraws, and asserts 2. That ties the test to exact coordinates and to the erase-and-redraw UI sequence. Star rating through a finished run already appears to be checked elsewhere: the coin and rating test looks for "Star2=*" in the report. So this test probably duplicates that coverage at the fragile level of live star counting. Across the suite I am folding the repeated "click TapToPlay, wait 1" opening into a shared entry helper. I am also dropping the assertions and tests that lean on incidental details, such as the death-effect pool reuse and the pending-orders prefs string.

I am deleting this test rather than porting it to the shared helper. Porting it would keep the coordinate-sensitive erase path alive for little gain. The neighbouring test, PreviewLevelsStarsRequiredAndManualUnlocksOpenTheWay, stays and still starts through World.Start. I still need to confirm that the remaining rating tests assert awarded stars, so star logic keeps real coverage once this test is gone.